The SDK the game is built on now uses the "Okt" prefix for its entry point and widgets in place of "Renrenor". InvitePopup still references the old names: the button fields are still typed `UIRenrenorSprite`, and the Facebook-login check, the WhatsApp and Twitter availability checks, and the share calls all still go through `RenrenorDirect`. Until these references are updated, the popup will not compile against the renamed SDK. The invite behaviour itself should stay exactly as it is: which buttons appear, the default selection, the share messages, and how a share is counted.

Today InvitePopup holds three serialized buttons typed `UIRenrenorSprite`, one each for Facebook, WhatsApp and Twitter. On setup it shows the Facebook button, and selects it via `OnClickFBButton`, only when `RenrenorDirect.Facebook.IsLogged()` is true. It shows WhatsApp and Twitter according to `RenrenorDirect.SharingService` availability. When sharing, Facebook sends an invite through `GetInviteModule().Invite(...)` and always marks `bWasShared` true. Twitter and WhatsApp take their result from the share call.

The cause is purely a naming change in the SDK. `RenrenorDirect` is now `OktDirect`, and the UI sprite type is now `UIOktSprite`. Other classes such as FriendListFrame, LoginWindow, PlayerData, SummaryBasePopup and ShopItemDataView are being moved to the same names. So I am doing a mechanical substitution and leaving the logic alone. I considered adding a shim alias or wrapper that maps the old names onto the new ones. I rejected it because it would leave two vocabularies in the codebase, and every other caller is being updated directly anyway.

The one thing to watch is the serialized fields. I am changing only their types and keeping the field names `m_pFacebookButton`, `m_pWhatsAppButton` and `m_pTwitterButton`. That keeps the names Unity serializes under unchanged. Whether the scene or prefab references still bind to the renamed component type depends on how that type is identified on the Unity side, and that still needs a look. I am leaving the placeholder `FB_OBJECT_ID_INVITE` and the "Default Share Message" strings untouched.

For verification, the project must compile with no remaining `Renrenor` references in this class. Beyond that, a manual or play-mode check should confirm three things. The Facebook button is hidden when the user is not logged in, and shown and preselected when they are. WhatsApp and Twitter follow the sharing service's availability. A Facebook invite still counts as shared, while Twitter and WhatsApp report whatever the service returns. In the editor I should also confirm that the three button references in the popup are still assigned after the type change.